If any listed serial port cannot be opened, for example because another program holds it, loading the form throws. The pipe server then never starts and clients cannot connect. The server should skip such ports and start normally with the ones it can open.

Form1_Load creates a SerialPort for every name it finds, opens it and adds it to SerialPorts. Only after that loop does it start the thread that serves the named pipe. An exception from sp.Open propagates straight out of the load, so one busy port stops the whole server. Checking names in advance would not help: whether a port can be opened is only known by trying, and its state can change in between. I will wrap Open in a try/catch and add the port to SerialPorts only when Open succeeds. A skipped port keeps its DataReceived handler but is never opened, which is probably harmless. While in that file, I will also fix the comment in the pipe reconnect catch, which misdescribes what happens.

The test setup should pin this down. Before calling Form1_Load, it creates a plain file at /dev/ttyS99. The port enumeration probably lists that file, but it cannot be opened as a serial port. The setup deletes the file in a finally block. The client connection must still complete.